The self-test no longer builds. Several of its calls use argument and field names that the window and pill code do not have: the summon calls, the snap-outline preview call, and the pill-summary check. The pill check also reads a "recording" field that the summary does not have. Nothing is wrong with the features themselves. The harness has fallen behind the code it tests. The self-test should compile again and check the same behaviour as before: summoning from the background and from minimised, the snap outline, and the pill appearing while recording. The whole app stays buildable only if this is fixed.

The self-test calls `main.Summon(force: false)` in four places. It calls `SnapPreview.Show(asked, main.Hwnd, increment: false)` and checks `summary.Shown && summary.Recording` on the pill summary. The pill's `Summary` tuple now has the elements `Shown`, `Time`, `Status`, `Buttons`, `Meters`, `OnTop` and `Carp`, so `Recording` does not resolve. The other names probably fail to bind the same way. Neighbouring code shows names moving across the project: `confirmLabel`/`danger`, `byPerson`, and `QuitAsync(force:)` on the controller. So the fix is to make this file match the current signatures, not to change those signatures back.

For `Summon`, I plan to call it with no argument rather than guess a new parameter name. Every call site here wants the ordinary, non-forced summon. Before I settle on that, I need to look at `Summon`'s declaration and confirm that calling it bare gives that same behaviour. If it has an optional parameter whose default is the forced path, the background, minimised and "arrives" checks would quietly test something else, and I would pass the value explicitly instead. The "arrives: the window is shown at once" check runs straight after the call with no delay, so the behaviour must match exactly.

For the pill, `Recording` has no direct replacement. `Status` is a string and cannot join the boolean expression. `OnTop` is the boolean that fits what the check is after: the pill is up and floating above other windows while a recording is active. I will use `summary.Shown && summary.OnTop`. The detail message reads `summary.Item2`, which is positional and still names the time string, so it keeps working. `Meters`, `Buttons` and `Carp` match existing elements, so the buttons check (`["Transcript", "Pause", "Stop"]`) and the carp check stay as they are. It is worth confirming that `OnTop` really reflects the always-on-top state and not a constant.

For the snap outline, the parameter of `SnapPreview.Show` is probably `fade`, so I pass `fade: false`. The check waits only 100 ms before asserting `SnapPreview.Visible && SnapPreview.Rect == asked`, so the outline has to appear without a fade-in. I should check that `fade: false` keeps that immediate behaviour. Otherwise the check could become timing-dependent.

No test logic changes beyond these bindings. A successful build shows the names resolve. Running the self-test should then pass the summon and visibility checks, "pill shows while recording", and "snap outline shows where" as before. The "in front after summoning" line stays informational only, because Windows' foreground lock can refuse.